The UI test suite carries small duplicated helpers. DiagramEditorTests and SensorTests each keep a private CloseDb that fetches the main form into an unused local and then just calls the shared CloseAll. Several other test classes each find a form's control by name in their own way. Tests should call the shared teardown directly, and control lookup should be one common helper, so the tests read alike and the cleanup cannot drift between classes.

In DiagramEditorTests, CloseDb only reads Global.PetroExplorer.My.MyProject.Forms.frmMain into a local named main, never uses it, and then calls CloseAll. SensorTests has the same copy. The wrapper adds nothing except a second name for the same teardown. Its summary, "closes the database and the main window", already matches CloseAll's own summary, which also covers forms that are not the main window's children. So I delete both private subs and have every test end with CloseAll. The tests keep the same order of steps; only the call name changes.

Control lookup is the related cleanup. RockTests has Box, which uses Controls.Find(...).Single(). BrowserTests has a reflection-based Ctl that reads a NonPublic instance property by name. CalcForms and OtherMineralTests call Controls.Find inline, sometimes with (0) and sometimes with .Single(). I am adding one Public Ctl to the TestDb module that uses Controls.Find(name, True).Single(), and pointing all the call sites at it. I prefer a recursive Find over reflection because it does not depend on how the designer declares fields. Single() also fails loudly on a missing or duplicate name, where (0) would silently take the first match. The call sites that used (0) will now fail if a name matches two controls, which is a useful check to have. After the edit, a compiling build plus a green run of the existing tests should be enough proof; no new test is needed.